The Omneo network signal channel bridge event handler does not follow the convention that the generated networking event handlers now use. The name OcaBlob in its native callback signature can resolve to the wrong type, which leads to ambiguity or a build break. This file, and its sibling Omneo event handlers, should build cleanly alongside the generated handlers and always bind to the native blob type.

Right now the file puts all its using directives at compilation-unit level, including Oca.Ocp1.Ocp1HostInterfaceCustom. InternalOnBridgeConnectionsChanged takes a bare OcaBlob* context. Because the usings sit outside the namespace, an unqualified OcaBlob resolves to the native, global-namespace struct even if an imported namespace also defines one. The generated partial handlers, such as OcaNetworkMediaPortEventHandler, already declare their usings inside the namespace block and spell the native pointer as global::OcaBlob*. I am aligning this handler with that style. I also want the native struct to be named explicitly rather than found by resolution order.

Once the usings move inside Ixdalin.Omneo.Events, they take priority over the global namespace during lookup. A managed OcaBlob in any of those namespaces, Oca.Occ.DataTypes for example, would then quietly win. So I qualify the parameter as global::OcaBlob. That is safer than an alias, and it matches the generated code. I drop the Ocp1HostInterfaceCustom import here because this file probably no longer needs it, though I should confirm that with a build. The OmneoNetworkSignalChannelBridgeProxyOcaStringList pointer stays unqualified, and I need to check that it still resolves. The Ixlato handler gets the same treatment on every Internal*Changed method. A test should pin down that the bridge-hosts list is still copied during the callback and raised correctly.